The setup definition always registers "*.so" files from Bin for every installation, even on Windows, where the gRPC native libraries ship as .dll files. Windows installs should stop picking up the Linux .so files, while Linux installs keep getting them.

Right now the path definitions for Bin unconditionally include "*.dll", "*.json" and "*.so" for SetupComponent.All with VspPathStoreEnum.PathSetup. On Windows the .so pattern has no reason to be there: the package native libraries (gRPC) are .dll files on that platform, so any .so files sitting in Bin are probably just Linux binaries that got carried into the setup list. That clutters the Windows install and may ship files that do nothing there.

I'll wrap the .so definition in a VspGlobal.IsLinux() check and add a short comment saying why. I'm leaving "*.dll" unconditional, since the .dll pattern covers managed assemblies on both platforms. The per-architecture Bin/x86 and Bin/x64 "*.*" definitions are keyed on PlatformTypeEnum and I'm not changing them here. A test should confirm that on Windows no "*.so" path is defined for Bin, and that on Linux it still is, with the same component and store settings.